Provider identifiers such as "gemini" and "openai" are written out as bare string literals in several places, including price lookup and the default provider on a hotkey action. A typo or rename could silently break matching. The identifiers should come from one shared definition, so that all code agrees.

In PriceList, the lookup strips the "models/" prefix from live Gemini model ids, because models.dev lists them as "gemini-…". It only does this when providerId equals the literal "gemini". HotkeyAction also defaults ProviderId to the literal "openai". If the Gemini spelling drifted from what the provider code uses, prices for Gemini would quietly return null. A bare string gives the compiler nothing to catch that with.

I'll route these through a shared ProviderIds class in AiHotkey.Core.Providers and use ProviderIds.Gemini here and ProviderIds.OpenAI in HotkeyAction. That means adding the using to this file. The constants have to hold exactly the current values so that saved settings and price keys keep matching. The comparison stays ordinal and case-sensitive, as it is today. Other spots that hard-code provider ids probably need a look too. A test should check that a "models/gemini-…" id under the Gemini provider still resolves to the same price as before.